The Flinch method on the tactical view's character interface has a misspelled parameter, "rotateToAttaker", which also appears in its doc comment and in the implementing class. It should be spelled correctly everywhere, as part of a wider naming cleanup, so the API reads clearly and consistently.

Right now the interface declares Flinch(fromOrtho, damageType, attackType, bool rotateToAttaker = true). Its summary repeats the typo, and the implementing class uses the same name both in its signature and in its check before RotateImmediately(fromOrtho). I'm fixing the spelling in the interface, its doc comment and the implementation together. C# allows an interface and its implementation to use different parameter names, but they would drift apart and confuse anyone reading either one. This fits the surrounding cleanup of names like vAttak, which becomes fromOrtho, and _eEffect.

A parameter name is part of the source contract. Any caller that passes rotateToAttaker: by name stops compiling, so I still need to search for named-argument uses across the project. The default of true is baked into each call site, and it stays the same. A check should confirm that the project builds and that omitting the argument still rotates the character toward the attacker.